The map tutorial test only covers the first two steps: tapping the first boss, then the battle button. Everything the tutorial does when a new player comes back to the map after their first battles has no coverage. That includes the soldier screen, its upgrade and close buttons, the second stage flag, the treasure chest and its popups, and the hero screen's upgrade and close buttons. A regression there could leave a new player stuck or short of the rewards the steps grant. I want one test that walks a new game through every map tutorial step and checks that each finished step is saved.

The current test builds the map with a bare `MapScene.Build()`, waits for the first `UITutorial` and checks that its focus frame sits on the first boss with a 120 by 100 size. It taps the frame, checks that the battle dialog opens and that tutorial 0 is saved. It then waits for the next frame on the battle dialog's `btnUpgrade`, taps it, and expects the saved flags to start with 1, 1, 0 and the game scene to load. It never comes back to the map, so steps 4 through 18 run untested.

To reach those steps, the map has to be rebuilt as it is when the player returns. The bare build won't do, because the soldier, hero and treasure screens need their sized arrays and data wired as the scene holds them. The shared `MapScene.Screens` configuration can supply that; the hero screen tests now use it too, in place of their own private setup. On top of that, the heroes and treasure dialogs need their `sceneWidget` reference set. Each return should first load the "map" scene and step the engine, so the previous game scene is gone before I build fresh. I'll put this in a small helper and call it three times.

The frame's size is a weak check. What identifies a step is the tutorial's own index, read from the `_tutorial` field, together with the focus position. So a second helper waits up to a few seconds for a `UITutorial`, and fails with the step number if none appears. It then asserts the index and the target position, taps, and runs the engine briefly. This makes a skipped or reordered step fail loudly, and it keeps the long walk readable. I'm dropping the size assertions rather than carrying them across fourteen taps.

The walk has three segments. The first is as before: boss, then the battle button into the game. For the second, I mark the in-battle steps 2 and 3 done and unlock stage 1, which stands in for winning the first battle. Then the soldier button, the upgrade, the close and the second stage flag, which should set `curStageNum` to 1. After that comes the battle button on the freshly built battle dialog. I have to re-fetch that dialog, because the widget is rebuilt on each return. For the third segment, I mark steps 9 to 11 done. Then the treasure button, the silver chest, the popup's close and the treasure screen's close. The popup is a `Dialog_View` that only exists once the chest opens, so I look it up at that moment. The walk ends with the hero button, the upgrade and the close.

The side effects are what matter to a player, so I assert them along the way. Soldier 61001 is unlocked after the soldier upgrade step. The first hero has 2 souls after the chest and reaches level 2 after the hero upgrade. At the end, all 19 saved tutorial flags are 1.

The upgrade step unlocking soldier 61001 means a new game now probably starts with that soldier locked. So any test that relied on the first soldier being usable has to unlock it explicitly. That covers the soldier notification dot check in this file, which otherwise sees no unlocked soldier. It also covers the PvP, castle upgrade and mission tests that summon with it, and those need the same one-line setup. Other tests that read the first soldier's state still need a look.